The domain classes in the Prilelix DAL (Script, Library, ButtonLibrary, Timer and others) each route their data access through a private nested helper named RefundAccess. None of these classes has anything to do with refunds, so the name misleads anyone reading or searching the code, and it is unclear where it came from. I'd like the nested helper in every domain class to carry a neutral name that says it is the data-access helper. Behaviour must stay exactly the same: the public static and instance methods callers use keep their names and signatures.

Today each domain class, such as Script, has public entry points like GetByPrimaryKey, GetBy, the GetList overloads, GetListExecute, Save, the static Save over an ArrayList, and two Delete overloads. Every one of them hands off to a private sealed nested class called RefundAccess, which derives from AccessBase and holds the real work. Inside that class the static methods build SQL through GenericSqlBuilder or MySqlBuilder and run it through base helpers such as ExecuteGetCommand, ExecuteGetListCommand, ExecuteInsertOrUpdateOnSameCommand and ExecuteDeleteCommand. They call these with the fully qualified Script.RefundAccess prefix.

The trouble is the name. Script, Library, ButtonLibrary and Timer have nothing to do with refunds. Yet each one names its helper RefundAccess, and the Timer class comment even points readers to it. Someone reading the code, or searching for "Refund" to find real refund logic, ends up in unrelated classes. Why the name was chosen is unclear, but it has clearly spread across many domain classes. So I want one consistent, neutral name applied everywhere, and I'll use DALAccess, since these classes live under Prilelix.DAL and the helper is the data-access layer for its owner.

I'm doing a pure rename and not a restructure. Code like Script suggests a bigger refactor, such as pulling the nearly identical nested helpers into one generic base, or exposing AccessBase directly. That would change behaviour and involve the hand-written SQL differences, like the GetListExecute path or the raw "DELETE ... WHERE Id IN" string, so it doesn't belong in a naming fix. The class stays private and sealed, its private constructor stays, and its base class and members stay as they are. Only the identifier changes.

Because the type is private and nested, the rename can't leak to callers. Every reference lives inside the owning file. In Script that means the class declaration, its constructor, the region label, the public wrappers, and the self-qualified calls such as Script.RefundAccess.ExecuteGetCommand inside GetByPrimaryKey, GetBy, both Save paths and both Delete paths. I'll also update region names and doc comments that mention RefundAccess, like the Timer summary and the "class RefundAccess" regions, so no stale references to the old name remain. I should also search the project for any other mention of the old name, for instance in reflection strings or logging. Whether any exist still needs a look.

Edge cases are about keeping behaviour unchanged, not adding any. The empty-list early return in the static Save over an ArrayList stays ahead of the call. Any comments about a key of 0 returning null, or an empty id list returning an empty ArrayList, describe code I'm not touching. Since nested class names have to be unique only within the outer type, reusing DALAccess in every domain class causes no clash.

For testing, the main check is that the solution compiles cleanly with no remaining references to RefundAccess. After that, existing data-access tests should pass unchanged. Fetching a Script by primary key and by a list of ids, saving a single object and a list, and deleting by object and by id string should produce the same SQL and results as before. A test that saves an empty list should still execute no command.